The PSDK wrapper has three problems. Share requests fail because the wrapper's share data is never filled in. Calling ShowLocation for a location with no ad source resolves the promise as false but still blocks touches, and no close or fail event ever arrives to free them, so the game can freeze. Teardown leaves many PSDK event handlers attached, including location, rewarded-ad, billing-init, social and banner callbacks. The wrapper should be configurable with share texts and a store link from game setup, should never block input when nothing is shown, and should detach cleanly.

Today psdkData is a private field, and this class never assigns it. RequestShare reads shareSubject, shareBody, AppStoreUrl and shareHeader from it, so that path probably throws a null reference. The comment above RequestShare says as much. The cheapest way to fill it is to make the field public so the game bootstrap can set it right after creating the PSDKWrapper component. The bootstrap will load a PsdkData asset through a new GameAssets.PsdkData() helper with the share texts and store link filled in. I could add an initializer method or a serialized field instead. A public field fits the way the bootstrap already wires skinsData onto SkinsState. shareService can still be null before PSDK is ready, and that caveat stays in the comment.

In the location show path, locationService.Show(key) returns 0 when there is no source. The code resolves the promise false but then falls through and raises BlockTouchesEvent(true) unconditionally. Touches are only unblocked by a later close or fail event, and with no source nothing will fire, so input stays locked. Making the block an else branch of the zero check fixes it. Touches are blocked only when Show reports a nonzero result. I will reword the comment to say touches stay free in that case.

In teardown, only resume, billing restore and purchase, splash and configuration handlers are detached. The location loaded, closed and show-failed handlers are left attached. So are pause-music, rewarded-ad closed-with-result, billing init, social authenticate and sign-out, and banner will-display and close. I'll add matching -= lines next to the existing ones. It's worth checking that each of these handlers really is subscribed with exactly these method names, so the symmetry holds. Removing a handler that was never added is harmless for C# events, so getting it slightly wrong costs little.

For tests, I want to cover three things. First, with a location service whose Show returns 0, the promise resolves false and BlockTouchesEvent is never raised with true. With a nonzero return, touches are blocked once. Second, after the bootstrap runs, psdkData is non-null and carries the share strings, so RequestShare passes them to shareService. Third, after teardown, raising any of the listed PSDK events does not reach the wrapper.